The ApprovalRank enum has around thirty alias names for its five values (Yet, NoApproval, ShouninEnd, ThirdApproval, Rank4, Forth, Therd and more). Each part of the journal code picks a different alias, so the same rank reads differently from file to file and is hard to follow. Every use should name a rank by one canonical name. Journal behaviour and the rank text in approval operation-log summaries must stay the same.

When a journal is cloned, this method resets its approval rank from the highest filled approver slot. ApprovalAreaUserId1 gives ShouninEnd, slot 2 gives ThirdApproval, slot 3 gives SecondApproval and slot 4 gives FirstApproval. When all four slots are zero, it gives Yet. These are all aliases. ShouninEnd equals Kaikei, ThirdApproval equals Buchou, SecondApproval equals Manager, FirstApproval equals Section and Yet equals None. A neighbouring method writes the same values as Four, Three, Two and One, and other code uses No, First and Rank4 for the same values. I want to drop the alias region from the enum entirely, so every reference has to move to None, Section, Manager, Buchou or Kaikei. Here that is a pure rename. The numeric values stored in the header stay identical, and the branch order and conditions stay as they are.

The catch is text. With aliases sharing values, the name that Tool.GetEnumFieldText produces for a value depends on the aliases, and approval operation-log summaries currently show Yet, Level2, Therd and Rank4. Renaming usages alone would likely change that text. So the enum needs EnumFieldText attributes that keep those strings on None, Manager, Buchou and Kaikei. I also need to check any place that parses rank names from strings or configuration, because those would break once the aliases are gone.

Every alias use in the project has to go, including the near-identical copy of this reset block in another component, the approval switch and the approval-right constraint. A test should clone journals with only slot 2 filled, and with no slot filled, and check that they get Buchou (3) and None (0). It should also check that the log summary text for each rank is unchanged.